When a company that works in Seven has its permissions exported to its own database and that export fails, the semaphore left for the company is recorded against the wrong user. The owner should be the administrator who made the change, not the user whose membership or criterion was being edited. Because the semaphore is what later flags the pending export and controls who may retry it, the wrong owner misleads anyone following up. Please fix the owner. Also add tests covering how company and per-user criterion changes re-explode permissions and export them to the company database.

In the component's company update path, once the original company is loaded, trabajaEnSeven is taken from empresaOriginal and ManejoSemaforo.PuedoExplotar is called with the company, the context, pIdUsuario and mAssemblyLock. Any non-empty answer is added to pValidaciones as a validation message. The user id passed there decides who owns the 'Explotacion' + IdEmpresa semaphore row that appears while explosion and export run, and that stays behind if the export does not finish.

pIdUsuario is probably the id of the user the operation is about, such as the one being removed from the company or the one whose EmpresaUsuario criterion is changing, and not the administrator issuing the call. The component already knows who is acting through its Usuario, so the semaphore should belong to Usuario.IdUsuario. I am keeping the fix to that single argument. I will still check the other PuedoExplotar call sites and the release path, because if anything matches the semaphore by user, acquire and release have to agree on the same id.

I want a test that forces an export failure and then pins the result. The test creates a company with TrabajaEnSeven set to true, adds ANA, drops permisoaccionsistemaexplotado from the company database, and then runs EliminarUsuarios. The expected outcome is a single validation equal to Constantes.GetDescripcion(34), and EmpresaUsuario ends up with zero rows, meaning the removal itself persists. The Semaforo row for 'Explotacion' + vId must hold mActuante.IdUsuario, and ValidarSiHayParaExportar on the company must report that an export is still pending. These assertions describe the behaviour a retry depends on, so the test should state them, not infer them.

Since I'm in this area, I also want coverage for the paths around export that have none today. One test covers changing CriterioAnteAusencia at company level through "Entidad". It should re-explode PermisoAccionSistemaExplotado so that ANA's '$AUSENCIA' row goes from 1 to 0, and ObtenerPermisos should return (false, false). A second test covers a TrabajaEnSeven company. On adding a user, the company database's permisoaccionsistemaexplotado should get the '$AUSENCIA' row with criterioauthaccion 1, and no PermisoAccionSistemaLog, PermisoDatoLog or Semaforo rows should remain. Changing the per-user criterion through ModificarEmpresaUsuario should update the exported row to 0, and ObtenerPermisosUsuario with -1 should return only "Ventas/Ver/False". Removing the user should empty the company-side table and leave no PermisoAccionSistemaLog or Semaforo rows.

To support these tests I need two small helpers. One runs a scalar against the company database, which is the last path in mBases, because the existing Escalar targets the central database. The other adds a user to a company as principal through "AgregarUsuarios" and asserts that there are no validations. The company-side column names are lowercase, unlike the central ones, so the queries have to follow that.

On edge cases: the failure test depends on the semaphore outliving the failed export. If cleanup deletes it on error, the owner assertion will fail for a different reason, so I will confirm that behaviour while wiring the test. Comparing against mActuante.IdUsuario assumes the fixture's acting user is the one the component receives as Usuario. That is probably the case, but I will confirm it before relying on it.